On this form, the end-date field (txtDataFim) cannot be left blank, so users must always type an end date even when the period they record is still open or has no known end. The form should accept an empty end date so that open-ended entries can be saved.

In the designer setup, txtDataFim is configured with AceitarEditar set to true and AceitarVazio set to false. That probably makes the custom text control reject or flag an empty value, which forces a date to be entered even when none applies. The fix is to flip AceitarVazio to true in the designer initialization. This is a property the control already exposes, so it is a better route than adding validation overrides in the form's code. The colour and other appearance settings stay as they are.

Accepting an empty end date means any code that reads txtDataFim, such as save routines, date-range checks comparing it to a start date, or conversions to DateTime, probably needs a look so that an empty value becomes null instead of throwing or failing a comparison. A test should confirm that the form saves with a blank end date, and that a date that is filled in is still validated normally.